Every call to stop all sound or play a sound effect must spell out a fade time and a volume, even in the usual case of an instant stop at full volume. Callers should be able to write just `stopAll()` or `playSe(id)` and get that usual behaviour.

Right now `TelvefenSoundMan.stopAll(float fade_time)` passes its fade straight to `stopSeAll` and `stopBgmAll`. `playSe(SeID, float volume)` multiplies `volume` by the database entry's `m_Volume` and plays the file without looping. Both parameters are required, so every caller has to repeat the common values, probably 0 for the fade and 1 for the volume. I am giving them default values in the signatures: `fade_time = 0.0f` and `volume = 1.0f`. A volume of 1.0f leaves `se_data.m_Volume` unchanged, which is the neutral choice. I prefer this to adding one-argument overloads because one method body avoids duplicated logic.

C# optional values are compiled into each call site. Changing a default later would need callers rebuilt. Another `playSe` overload takes a position. I need to check that `playSe(id, pos)` still resolves cleanly to it. For that reason I am passing 1.0f explicitly at the `damage_slow` call site.

The same pass gives `setAnimState`'s `bLoop` a default of true. It also touches other call sites, including `dropItemMap`, which now gets an explicit 0.

Tests should confirm two things. `playSe(id)` should play at exactly the database volume. `stopAll()` should behave the same as `stopAll(0.0f)`.